When a filter value contains curly braces, for example "a{b}" or a lone "}", building the condition text either throws a format error or emits the wrong text. Such values should pass through literally, so users can filter on any text they enter.

When valueBool.Enabled is set, EncodeStringTemplate writes valueBool.InternalValue straight into any quoted span of template that holds {1}. The same template is then passed as the format string to String.Format. Any brace in the user's value therefore ends up inside a format string. A lone brace makes String.Format throw. Something like {0} gets replaced with valueBool.TextOperator, or with another argument. The other arguments, EncodeString(InternalValue) and the escaped param, are passed as format arguments, so their braces are never interpreted. Only the inlined copy is affected.

I double every "{" and "}" in a local copy before handing it to EncodeStringTemplate. After formatting, the text comes back as the literal value. I do the escaping here and not inside EncodeStringTemplate because that helper may have callers whose template is never formatted. Other callers that do format afterwards probably have the same problem, and that still needs a look. InternalValue can be null, so I guard before calling Replace and pass null through as before. A test should cover values like "x{0}y", "}" and "{{", check that they come out unchanged with no exception, and check that a null value still behaves as it does now.